In the object pool's allocation and dispose methods, the saved starting position of the scan is held in a local called `num`. That name says nothing about its role. Readers of the wrap-around search logic have to work out that it marks where the first pass began and where the second pass must stop. The name should state that purpose plainly, and behaviour must stay the same.

Both `allocPooledObject` overloads and `dispose` follow the same pattern inside `lock (this.mutex)`. They copy `this.lastIndex` into a local, then call `allocElement` or `disposeElement` with `this.pool.Length` as the bound. If that finds nothing and `lastIndex` has reached `pool.Length`, they reset it to 0 and scan again up to the saved value. The local is named `num` in all three places, which hides the fact that it is the original starting index serving as the limit of the wrapped second pass. I want to rename it to `startIndex` so the two-pass, wrap-around search reads correctly at a glance.

This is purely a rename of a method-local variable, so nothing outside these three methods is affected and no callers change. Every use must be updated together: the assignment and the argument to the second `allocElement` or `disposeElement` call in each method. I am not touching the wrap condition or the bounds passed to the helpers. Existing pool tests should keep passing unchanged. A test worth having pins the wrap-around case: with the free slot before `lastIndex`, allocation still returns it and dispose still finds it.